In contagemSono, the code that moves the sleep counter out of view once a habitat's faltaSono drops to zero assigns through an extra float local that is never read afterwards. It clutters the logic and produces unused-variable noise. The behaviour should stay exactly as it is now.

For both the Habitat0 and the Habitat1 branches, when faltaSono is at or below zero the script copies transform.position into aa. It declares a float y and writes aa.y = y = z, where z is 100, and assigns aa back to the position. Otherwise it restores pos. The local y is written and never read, so it adds nothing. The chained assignment also makes the line look as though y matters later.

I'll drop the y declaration and write aa.y = z directly. That is the smallest change that keeps the meaning: the int-to-float conversion is the same, and the object still ends up at y = 100 with x and z unchanged. I could inline further or hoist the repeated block into a helper, but the two branches use different habitat component types, so I'll keep this a pure cleanup. Similar branches elsewhere in the file probably need the same treatment, and I'll check them. A test should confirm that the counter moves to y = 100 when faltaSono ≤ 0 and returns to pos otherwise.